The XML doc comments in the platform-admin services still cite internal planning documents, such as "slice S6.2/§10.8 of the online-service plan", "SM1 §3" and "SM1 §6 buckets". Readers of the code and of generated docs have no access to those documents, so the references mean nothing to them. The comments should explain themselves on their own terms, with the same content and no plan references.

The summary on IPlatformAdminAuthenticationService describes sign-in and password change for the server's own PlatformAdmins account. It makes a good point: sessions are pure cache state, so there is no sign-out and nothing to persist. But it ties that point to "SM1 §3" and the service itself to "slice S6.2/§10.8 of the online-service plan". The SignInAsync summary also labels its failure cases as "SM1 §6 buckets". These section numbers add nothing a reader can follow, and they will drift as the plan changes. I plan to drop the citations and keep every substantive sentence. That includes the cref to PlatformAuthMessages.StoreUnavailable, because it is the useful part: an unreachable server yields a localized message, not a raw exception message. Rewording the explanations is not needed, since they already read fine without the tags.

The same cleanup belongs in PlatformMessages, where "SM1 §12" and "plan §29.3" appear. Other platform files probably carry similar tags, so I should search for "SM1", "plan §" and "slice S" across the project. There is no behaviour change and nothing for a test to pin down. The build should still resolve each cref, and the sentences should still read grammatically once the parentheticals are gone.